The graph library's Y-axis scaling modes now use different member names, so this axis settings dialog no longer builds against it. The dialog should keep working as before. It should offer the two automatic modes and the manual mode, enable the minimum and maximum boxes only for manual scaling, and apply the typed limits only when manual scaling is chosen.

Today the dialog fills cmbAutoAxis with AxisScalingMode.Auto, Time and Fixed. The mode-change switch disables gridMax and gridMin for Auto and Time and enables them for Fixed. On apply, the selected mode goes to graph.graph.AxisScaling, and only in the Fixed case does it read numMin and numMax. The enum now exposes AutoData, AutoView and Manual. Elsewhere OverrideAxis is being moved from Override to Manual, which tells me Manual is the single "user-fixed limits" mode. I read Auto as AutoData (scale to the data) and Time as AutoView (scale to what is on screen). That is an inference from the names, and I should confirm it against how the graph treats each mode.

The fix is a direct rename in all three places: the item list, the switch cases and the apply check. I keep the order and the enabled/disabled behaviour as they are, rather than adding a mapping layer or new UI. Any saved settings or other switches over this enum probably need the same update and still need a look. A test should check three things. The combo offers exactly AutoData, AutoView and Manual. Choosing Manual enables both limit grids while the other two disable them. Applying Manual sets the graph to Manual and passes min and max through.